Across the Lanlavik WPF codebase, many source files import namespaces they never use. These dead using directives add clutter, trigger unused-import warnings, and create false dependencies on namespaces that may be renamed or dropped. They should be cleaned out so that builds stay clean and the code reads clearly.

This file imports Lanlavik.Windows.Input.Converters and Lanlavik.Windows.Helpers, and I believe nothing in the file uses a type from either. The Helpers import also sits apart from the others, next to the aliases block, which suggests it was left behind after an earlier refactor. Dropping both leaves the rest of the imports and the aliases (Action, ResourcesIW, IdleCallback, Image, DataGrid) unchanged. I am removing only the directives and not reordering or grouping the remaining ones, so the change stays small and easy to review.

The same cleanup runs across many other files, for example unused Properties, Win32 and Controls.Controls imports. The main risk is an extension method or a XAML-linked type that resolves only through one of these namespaces. If an import was actually needed, the compiler reports it, so a full build of every affected project is the check. There is no behaviour to test, and a clean build with no new errors or warnings is enough.